The test harness treats the form as ready once it exists, has finished loading, and has a window handle. Under Mono that moment can come before the form knows its UI thread. At that point, UI calls made from tests run on the test thread, and timers started there never tick. That makes tests flaky. Startup should wait until calls from test threads actually reach the UI thread.

At present, startup in Program waits up to 90 seconds for three conditions: Form is not Nothing, isLoading is false, and IsHandleCreated is true. On Mono, Load runs inside window creation, before the form records which thread owns it. So the handle can exist and loading can be done while InvokeRequired still reports False. In that window, Invoke runs the delegate directly on the test thread. Any timer started that way belongs to a thread with no message loop and never ticks. I add Form.InvokeRequired to the same wait condition. The test thread is never the UI thread, so True there means marshalling really happens. This keeps the existing timeout and TimeoutException path, including the retry in tests/run.sh. A per-call check inside the UI helper would be worse, because the race only exists during startup.

Separately, the CAT PTT test gets a longer wait. The reply to a poll sent just before a press can undo the button caption. The test now derives its wait from Timer2.Interval, and it unkeys the radio in Finally so the tests after it start from RX. A startup test should confirm that Timer2-driven updates appear after StartOn.